The reveal-effect code in FingerPainting declares a local `RevealCamera` that is never used. It also reaches the effect camera's ray through a redundant `.camera` hop. This dead and roundabout code makes the method harder to follow and should be tidied. Behaviour must stay exactly the same.

In this method I take `this.spawnedCamera.camera` into `RevealCamera`, but nothing after that reads it. Everything works off `RevealEffectCamera`, which is found by name under the spawned camera's transform. The ray is then built with `RevealEffectCamera.camera.ScreenPointToRay(spawnPos)`. `RevealEffectCamera` is already a `Camera`, so going through its `.camera` property is redundant. It probably resolves back to the same component, but it reads as if a different object were meant.

I'll drop the unused local and call `ScreenPointToRay` directly on `RevealEffectCamera`. I'm not removing the name lookup or changing how `spawnPos` is scaled from `screenPos`. The behaviour I care about is that the spawn location still follows `ray.origin + spawnEffectDistanceFromCamera * ray.direction` from that same camera. A check should confirm the reveal effect still appears at the same screen-relative point, for example the centre of the view for (0.5, 0.5). PlantFlowersScript gets similar tidying at the same time: an unused local goes, and its ray is renamed to reflect that it follows the pointer.